Tyre storage labels need to come from each tyre's own order and vehicle. When a Size10 print covers stored tyres from two different orders, each label must show its own vehicle's plate and order number, not data from a single order. The season shown on a label should come from the configured season entries (codes such as LL, Z and LC), not from fixed ids. The owner named on the label should probably be the vehicle's owner rather than the order's customer. The tyre storage test should cover all three cases so mixed selections print correctly.

The tyre storage test currently builds one order for one vehicle and sets the customer role to "Eva Dvořáková". All four tyre rows are attached to that order, so the `Tyre` helper ties every row to the captured `idDoc`. Seasons are passed as the bare integers 1, 2 and 3, and no Hierarchy rows back them. The Size10 check prints a single descriptor and asserts one job of 100mm height with the line ">205/55 R16 Michelin Alpin 7,5<". That setup cannot tell which order a label reads from, whether a season resolves to a real code, or whether the name comes from the customer or the owner.

I want the test to separate those sources. I set Eva Dvořáková as `IDContactOwner` on the vehicle and give the order's 3010 role a different contact, "Autopůjčovna". If the label code reads the order customer where it should read the vehicle owner, the names now differ and an assertion on them can fail. The assertions in the middle of the test probably need a look so they expect the owner. For seasons I insert three Hierarchy rows with `HierarchyRoleCode` 'SEASON' and codes LL, Z and LC, and pass their real ids. Any mapping from season to icon or text then works on real rows, as it would in production. I add the rows in a small local function in the same style as the `Tyre` helper, and I don't assume fixed ids.

For mixed orders, I give `Tyre` an explicit document parameter. I then create a second order numbered "OA" plus the test number, on vehicle "3C4 5678", and store one tyre against it. That tyre has no season, no disc type and no cover, and a tread of 4. It covers the missing-season case. The Size10 call now passes both `summer` and `other`. I expect two jobs, both 100mm high. One should carry ">3C4 5678 OA…<", the plate and number of the second order. The other should still carry the summer tyre's dimension line.

The order of the jobs matters. I expect the earlier-document tyre first, and the assertions index `jobs[0]` and `jobs[1]`. The printing code probably sorts by something like document number, or by its own key. I need to check what it actually orders by before relying on these indexes. If that order is not stable by design, the test would be fragile.

The tyre with no season is the interesting edge case. For that label I assert that "@SeasonTypeIco@" is still in the output. With no season, the icon placeholder is apparently left in the template as it is. That is the behaviour I am pinning down, so I should confirm it is what the label code does. A tyre whose order has no owner, or whose disc and tread are null, goes through the same path. The earlier tests in the file already use nulls for tread and disc.

Beyond this file, the label-printing service presumably needs to look up order and vehicle per descriptor rather than once per call. It also has to resolve the season through the Hierarchy rows and take the owner from `ContactVehicle`. The test should pin down the job count matching the descriptors, the per-label plate and number, the dimension line, and the unresolved-season placeholder.